In the mission and tiers lists, clicking "Modifier" with no row selected opens an empty detail form, which is really a new entry. It should behave exactly like "Nouveau" does, including showing the same evaluation-version message, so both buttons stay consistent.

Today `MissionListForm` wires "Modifier" straight to `Ouvrir(MissionSelectionnee())`, and `TiersListForm` wires it to `OuvrirDetail(TiersSelectionne())`. When nothing is selected, these pass null, which is the same call "Nouveau" makes. The difference is that "Nouveau" goes through `LimiteEvaluation.BloqueMission` or `BloqueTiers` first, and "Modifier" does not. I want "Modifier" with a null selection to take the same path as "Nouveau". Editing an existing row must stay unaffected, so the guard applies only when the selection is null. I am not changing the detail forms themselves, because the list is where the distinction between create and edit is known.

For the test in `AccueilTests`, I fill missions and tiers up to `ModeEvaluation.MaxMissions` and `MaxTiers`. Then I open each list, clear the grid's `CurrentCell`, capture the first other form that opens, and click "Modifier". I assert that its title equals `ModeEvaluation.LibelleTuile`, which means the same message as "Nouveau" appears instead of a blank detail form. Looping over both list forms keeps the two cases in step.